Two things in the image processing class give wrong results. First, the Otsu multi-threshold coefficients leave out every grey level that sits exactly on a threshold, as well as the brightest level. This disagrees with ImageBinarization, which counts a value equal to the threshold in the lower class. Images whose pixels lie on those levels are split badly, and a three-level image is one example. Second, ConvertRgbMatricesToImage and the two append methods force every pixel to be opaque. The output should keep the transparency of the input, and the class totals should count all levels up to the maximum.

Right now the Otsu coefficient code builds each class from the values strictly between two consecutive entries of Th_Set_Ext. The class probabilities P, the class means mu and the variances sigmaB all loop from Th_Set_Ext[i] + 1 while j < Th_Set_Ext[i + 1]. A pixel whose level equals a threshold, or equals the maximum, is therefore counted in no class. The comment gives the example: Th_Set = {100} with a maximum of 200 produces the classes 1..99 and 101..199. The total mean muT follows the same rule and stops before LargestMatValue, so the brightest level is dropped there too.

This breaks down when the image uses only a few distinct levels, which is typical of synthetic or posterised images. If a candidate threshold falls exactly on a populated level, that level's whole mass disappears from the between-class comparison. The comparison then judges a distorted histogram. It also contradicts ImageBinarization, which puts a value equal to the threshold on the lower side. That means the threshold Otsu picks as best is not scored the same way the image is later cut.

The smallest consistent fix is to make each class half-open on the other end: above its lower limit, up to and including its upper limit. I change the P, mu and sigmaB loops to j <= Th_Set_Ext[i + 1], and let muT run through LargestMatValue inclusive. The other choice the code suggests is to include the lower limit and exclude the upper one. That would put a threshold value in the upper class, which is the opposite of ImageBinarization, so I reject it. I also rewrite the comments to match the new rule and its example, so the classes become 1..100 and 101..200.

Edge cases. pixel_number is now indexed at LargestMatValue itself, so I need to confirm it has at least LargestMatValue + 1 entries. It probably does, but I will check where it is built. Two adjacent thresholds used to produce an empty range and now produce a single-level class. A class with no pixels still gives P[i] = 0 and a NaN, and the existing comment explains that such a candidate never wins the "greater than" test in OtsuImageBinarization. That reasoning is unchanged.

On the colour side, ConvertRgbMatricesToImage takes red, green, blue and alpha matrices but writes 255 as the alpha of every pixel. It should use AlphaImMat[i, j] instead. The summaries of Append2Image_X_Axis and Append2Image_Y_Axis say their result is opaque because the alpha plane they build is never written. That suggests they route through this conversion, so this one fix should make them keep alpha. I update those summaries as well. Some callers may pass alpha matrices they never filled, or filled with zeros, and would now get transparent output. Those callers need a look.

For tests, the Otsu theory should gain a three-level case: levels 10, 100 and 200 at 30, 30 and 40 percent, with the minority ending up at 200. The append test should give the second image a pixel with alpha 128 and check that the value survives, unchanged, at the same shifted positions in both the side-by-side and the stacked results.